Feature locks in the scene layouts are set up unevenly. One layout assigns only the lock's feature and leaves its button implicit. The existing setup helper sits in that one layout file and takes a feature type that probably doesn't match what the lock stores. Every feature lock should be configured the same way, feature and disabled button together.

Today the menu layout sets only featureLock.featureID = feature. It relies on tap already being featureLock.buttonActive, since that is where tap comes from when a lock exists. There is a helper that sets both fields, but it sits at the bottom of that layout file and is never called. It takes a Feature parameter, while the layouts pass ConstFeature.FeatureID, which is probably what featureID is. I'll move the helper up beside Header in this file so any layout can share it, retype its parameter to ConstFeature.FeatureID, and call it from the menu layout with tap. Reassigning buttonActive to the same button is harmless and makes the pairing explicit.

In the sidejob layout, the action-button swap is nested inside the EventDelegate.Set call. I'll split it into an assignment followed by the Set, with the same behaviour and easier reading. A test should check that each locked menu button is the lock's buttonActive, that the lock carries the right feature, and that each sidejob's actionButton triggers confirmSidejob.